The broadcast-port check in the selector compares a caught socket exception's error code against a bare number, 10048, with a comment explaining that it means "address already in use". The condition should say what it means directly, so it is clear without that comment and easier to maintain.

When sending on selectorPort fails, the catch block logs the error code and message. It then checks whether ErrorCode equals 10048. If it does, it asks Processes.ProcessPortHelper.GetCurrentProccessPort which processes hold the port. The search stops only when another process owns it; a port held by this process counts as free. The literal 10048 is the Windows code for address-in-use, and it needs a comment to explain it. I will compare against (int)SocketError.AddressAlreadyInUse instead, which has the same value and names its meaning. That lets me drop the sentence about 10048 and keep the one about which process owns the port. I don't want a separate constant or a wrapper, because the framework enum already exists and says exactly this.

Behaviour stays the same as long as the enum value matches the literal. I still need to check that System.Net.Sockets is imported in this file for SocketError. A test should bind the port in another process and confirm the exception path still reaches the process-port lookup.